The background job tests seed assessment rows with an agency code of "1", which looks like a placeholder and not a realistic agency code like "BIR". The seeded data should resemble real assessments, so that the jobs under test see plausible input and the tests stay meaningful.

In BackgroundJobsTests, the seeding helper runs a raw INSERT into Assessment through AssessmentDbContext. It fills AssessmentID, AssessmentRefNo, MerchantCode "MIS", AgentUtin, RevenueCode "401-1", AgencyCode, TotalAmount 90000 and AmountPaid 0. AgencyCode is set to "1", which reads like a number and not an agency identifier. If a background job or a lookup keys on agency codes, that value probably won't match anything. Even if nothing breaks now, it makes the fixture misleading.

The fix is to seed "BIR". The value stays a parameter of the interpolated ExecuteSqlAsync call, so nothing else in the statement changes. I should still check whether any assertion or other fixture in this class expects "1", or joins on AgencyCode, and make it consistent. What the tests should pin down is that assessments seeded with a realistic agency code are handled by the jobs exactly as before.